Holding Fire1 while seated at a turret sets the player's fire state, but the turret never actually shoots. The same gap exists for the hero's weapon in hand: fire is tracked but nothing fires. Pressing fire at a turret should make the turret shoot at whatever it is aimed at, and an unholstered weapon should fire while fire is held. This matters because the turret and weapon modes are otherwise inert.

Today TurretPlayerProvider.OnInputUpdate only copies Fire1 into _state.fire, and WeaponManager only shows or hides the held weapon on holster. Nothing turns that fire flag into a shot, which is why the flag is true while the turret sits idle. The simplest fix follows the provider's own shape. When _state.fire is set in OnInputUpdate, it calls m_currentTurret.Fire() directly, since the provider already owns the current turret. For the hand weapon, WeaponManager gets an Update that calls Fire() on the weapon's Weapon component, but only while m_weapon is non-null, active and TPSController._state.fire is true. That way a holstered weapon never fires and the holster flag stays the single gate. I fire every input frame while the button is held. Any rate limit probably belongs in the turret's and weapon's own Fire, which I still need to check.

The existing PlayerModeTests turret scenario already asserts _state.fire is true after holding Fire1. It should also prove that a shot lands. I add a small BulletHits component that counts OnBulletHit(BulletDamage) messages and place a target with a BoxCollider at (0, 0, 8), where I expect the turret to be aimed. Then I assert it was hit at least three times. That pins down that holding fire produces repeated hits on what the turret points at. The scene setup has to build this target alongside the turret.